In the Preferences dialog, choosing Automatic on the Connection tab and turning on background scanning on the Scan tab, then pressing OK once, saves both settings but does not connect. The preferred network in range is never joined until some later event happens to re-evaluate auto connect. Users expect one OK press to take effect fully, so that the preferred network connects right away. The existing test only checks that Automatic is saved. It should also show that this combined change really ends in a connection to the preferred network.

Today the connection-mode test opens the dialog, picks Automatic, presses OK and checks the in-memory and persisted connect mode. It never looks at whether anything connects. That hides the case I care about. If background scanning is off when the connect mode is applied, the auto connect timer is probably left stopped, because disabled background scanning is likely one of the conditions that StopOrStartAutoConnectTimer in ConnectModeHandler treats as preventing an automatic connection. The scan mode is then switched on, but nothing asks the timer question again.

The cause is that only a connect mode change re-decides the timer. A scan mode change that leaves the connect mode as it is does not. The clean fix is to have the scan mode change path call StopOrStartAutoConnectTimer at its end. That method already holds every condition for running or stopping the timer, so it needs to go from private to internal so the scan mode code can reach it. I could instead force the dialog to apply the scan mode before the connect mode. That would only fix this one dialog and would depend on save order. Re-checking on every scan mode change also covers the reverse case: turning scanning off while in Automatic should stop the timer.

Calling it unconditionally is fine. The method decides on its own whether the timer should run, so calling it when nothing relevant changed should simply leave things as they are. I still need to confirm that it does not misbehave when it is called from wherever the scan mode change runs.

The test has to make the connection deterministic and keep it from leaking into other tests. It points WIMAX_NETWORKS_FILE at its own temporary file, with a "Home Net" entry marked preferred and an "Other Net" that is not. That way no other test, reading the shared file, connects by itself. It saves the current ScanModeHandler.ScanMode, forces BackgroundScanningDisabled, runs StartWideScan and waits until the scan block clears and both networks are available. Only then does it open the dialog, pick Automatic on tab 1 and the second scan-mode button on tab 2, and press OK once.

After OK I assert that the dialog is disposed, the persisted connect mode is Automatic and the scan mode is BackgroundScanningEnabled. The connection wait needs care. The tier rebuilds ConnectedNetworks from its event thread by emptying it and then filling it, so I read it through ToArray and skip null entries. I only accept a result once the IP address state is Valid and the connect block is clear, when no rebuild should be pending. Then I assert that the connected NSP name is "Home Net", disconnect it, and wait until no network is connected and nothing is blocked.

Cleanup goes in a finally block: set the connect mode back to Manual, restore the earlier scan mode, restore the shared environment variable and delete the temporary file. A failure must not leave Automatic on or the private file in use, because either would make later tests connect unexpectedly. The test also needs System.IO for the temporary file handling.